When a boss skill has an ATK of exactly zero, the boss still plays the debuff animation, which misleads players. Also, defeating a boss whose smoke effect is not assigned throws an error. A zero ATK should play neither buff nor debuff, and defeat should work without the smoke effect.

Right now the ATK branch in the skill handler treats everything that is not above zero as a debuff. That means a skill that leaves attack unchanged still triggers PlayAni_Use_Debuff. I'm turning the else into an explicit ATK < 0 check. Zero then falls through with no animation, positive values still play the buff, and negative values still play the debuff. UpdateHP runs as before in every case. The existing comment documents the old zero behaviour, so it goes away.

OnDefeated starts PlayBossDieAni and then calls go_smokeRoot.Play() with no guard. The existing summary comment says Awake and OnDisable null-check go_smokeRoot and OnDefeated does not. A boss prefab with no smoke system would throw there. I'm adding the same null guard, and I keep the coroutine starting before it so the death animation runs either way.

Tests should cover ATK values of −1, 0 and 1, and defeat with go_smokeRoot set to null.